The Near tool's statistics settings table is keyed by `NearParameter` names that no longer match the enum. The UI tool uses names like `DISTANCE`, `DISTANCE_ALONG`, `FID`, `DATASET_PATH`, `POINT_X` and `INPUT_ID`, but this file still uses the older PascalCase names, so it is out of step with the rest of the Near tooling. Parameter validation also goes through `ParameterValidator2`, an external helper. The wanted outcome is a file whose settings keys agree with the current `NearParameter` values, and whose validation is handled inside the tool itself. The Near tool should then build and behave consistently with its UI counterpart.

Right now `ParametersProperties` maps each `NearParameter` to a `StatisticsFieldSettings` entry. Each entry holds an empty `DefaultFieldName`, a `FieldType`, and a `FirstStatisticsType` such as `DistanceSelected` or `InputYSelected`. The keys are `NearDistance`, `DistanceAlong`, `NearId`, `DatasetPath`, `PointX`, `PointY`, `Angle`, `LineSide`, `InputId`, `InputX` and `InputY`. The companion `NearUITool` refers to the enum as `FID`, `INPUT_ID`, `DATASET_PATH`, `POINT_Y`, `INPUT_X`, `INPUT_Y`, `ANGLE`, `DISTANCE_ALONG` and `LINE_SIDE`. Those are the names this table has to use.

The renaming is mostly one-to-one by meaning. `DistanceAlong` becomes `DISTANCE_ALONG`, `DatasetPath` becomes `DATASET_PATH`, and the point and input coordinates follow the same pattern. Two keys need more care. `NearDistance` goes to `DISTANCE`, and I should confirm that the enum really has that member. `NearId` goes to `FID`, because the UI tool types `FID` as an Integer, which matches the Integer setting here. `LineSide` stays `SmallInteger`. The UI tool is also being moved to `FieldType.SmallInteger` for `LINE_SIDE`, so the two tables will agree on that type.

I will only change the keys. The field types and the `FirstStatisticsType` values stay as they are, because they already express the intended meaning of each field. The UI tool drops `SEARCH_RADIUS` and `NEAR_FEATURES_COUNT` from its own field-type table. This table never had those entries, so I have nothing to remove here.

The other change is in `ValidateParameter`. It currently returns `ParameterValidator2.Validate(this, result, param)`. I will route it to a `ValidateParameterInternal(result, param)` method on the tool instead. That keeps validation with the tool, rather than depending on a helper whose signature evidently takes the tool instance. The public signature stays the same: it still returns `Task<IMessageLog>` and takes an `IMessageLog` and an `IParameter`. Callers therefore do not change.

`ValidateParameterInternal` has to exist with a matching signature. I still need to check whether it already lives in this class or a base class, or whether I must write it. If I write it, it must reproduce whatever the old validator checked, or validation results will quietly change. I also need to search for other uses of the old PascalCase enum names in this project. That includes `GetAddParameter` and anything that looks up `ParametersProperties` by key, since any leftover old name will fail to compile.

A test should confirm three things. `ParametersProperties` must contain an entry for every member of `AllAdditionalFields`. Each key's `FieldType` must match `NearUITool.ParametersFieldTypes` wherever both tables define the key, with `LINE_SIDE` as `SmallInteger` in both. Finally, `ValidateParameter` must give the same message log as before for a valid parameter and for an invalid one.